Several methods in the opening command class have misleading parameter names. A parameter called `uiDocument` actually holds an `ExternalCommandData`. `familyInstances` is really a `FilteredElementCollector`. `MaxoptionHeight` breaks normal casing. The `Create3DOpening` window-handle parameter is named `m_HWndRevit`, which looks like a field and differs only by case from the real `m_hWndRevit` field. Readers misread what each value is and where it comes from. Please give these parameters names that match their types and roles, and keep the XML docs in step. Behaviour must not change at all.

Today `ShowFormSetOpening` and `GetSelectElements` both take an `ExternalCommandData` under the name `uiDocument`. Inside, they immediately reach through `.Application.ActiveUIDocument` to get the real `UIDocument`. In `ShowFormSetOpening` that produces a local named `uIDocument` next to a parameter named `uiDocument`. The two names differ only in the casing of one letter but have different types, and that is easy to misread. A clearer name for the command data is `cmdData`. I will use it in both methods, including where it is forwarded to the `OpeningDesignInputReportForm` constructor, and I will update the `<param>` tag in the doc comment to match.

In `GetSelectElements`, the parameter `familyInstances` is a `FilteredElementCollector`. It is passed into `SolidGeometryHelper.FilterBySolid`, reassigned with the result, and then iterated in the crossing-box, level and fallback branches. Its name implies a list of family instances already narrowed down, but it is really an unfiltered-or-filtered collector. I am calling it `collector`. The code reassigns the parameter in place, and I am keeping that pattern rather than introducing a new local. That keeps this a pure rename and avoids touching control flow. `MaxoptionHeight` becomes `maxOptionHeight` to follow camelCase for parameters. It is only read when building the opening solid in the crossing and level branches.

`Create3DOpening` is the riskiest one. Its `WindowHandle` parameter is named `m_HWndRevit`. The class evidently has a field `m_hWndRevit`, since `ShowFormSetOpening` passes that field to the report form. Inside `Create3DOpening`, only the parameter is used, in `pf.Show(...)`, but anyone skimming would assume it is the field. Renaming it to `hWndRevit` removes the `m_` prefix that signals a member and ends the near-collision. The doc `<param name>` must change too, otherwise the compiler warns about a mismatched XML comment.

I considered going further. I could drop the `hWndRevit` parameter and use the field directly, or stop reassigning the collector parameter. Either one changes semantics or call signatures, and this task is explicitly behaviour-neutral. So I am limiting the work to names and doc tags, and leaving local names like `LevelElevation` and `uIDocument` alone.

The main risk is named arguments at call sites. Positional callers are unaffected by a parameter rename. But a caller writing `uiDocument:`, `familyInstances:`, `MaxoptionHeight:` or `m_HWndRevit:` would stop compiling. The first two methods are private, so only this class needs a look. `Create3DOpening` is public, so I still need to search the whole project for callers that use named arguments against it. Reflection-based access by parameter name is unlikely, but a quick search is cheap. The renamed identifiers must also not collide with any existing field or local named `cmdData`, `collector`, `maxOptionHeight` or `hWndRevit` in these methods.

For verification, the project has to build with no new warnings, especially XML doc warnings about unknown parameter names. Beyond that, the point is that nothing observable moves. I should check that each selection mode still returns the same elements for the same pick: the linked-element pick, the crossing box built from `m_pickedBox`, the level mode using the active view's crop box and `GenLevel`, and the fallback that iterates the collector directly. `Create3DOpening` should still show its progress form owned by the Revit window. A before/after run on the same model and selection should produce identical element sets and openings.